In the head mesh generation code, the local weight for the upper half of the head is named `back2`. That name reads like a second copy of the `back` parameter rather than the vertical weight it really is, which makes the vertex shaping formula hard to follow. It should get a clear, descriptive name, and the generated geometry must stay exactly the same.

The loop builds each head vertex from spherical coordinates. It computes `side` as the clamped negative of y, which weights the lower half, and `back2` as the clamped positive y, which weights the upper half. The back-of-head branch of `zs` then multiplies the shape parameter `back` by `back2`. Putting `back` and `back2` side by side in one expression suggests they are related values, or that `back2` is `back` squared, when it is really the upper-half counterpart of `side`. I'll rename it `backWeight`, which says it is a weight applied to `back` in the upper hemisphere.

The rename only touches this local variable. Its declaration, its single use in `zs`, and the comment that explains both weights all change. The comment has to change too so it doesn't point at the old name. The arithmetic is unchanged: the same clamps, the same 0.28 and 0.06 factors, and the same final scaling by 0.5. Vertex output is therefore identical. A test could compare the generated vertex array before and after for a few jaw, back and chin values and expect an exact match.